Under Mono, clicking the "select all" checkbox in a checkbox column's header does nothing: the header state never toggles and the rows are not ticked or cleared. The header checkbox needs to work on Mono as it does elsewhere, so users can select or deselect every editable slave row at once.

The grid's header checkbox logic sits in the header cell's OnCheckBoxMouseClick. It toggles CheckedAllState only for a left click inside the small checkbox rectangle, then calls OnCheckAllCheckedChange on the grid so every editable row follows. Mono never routes a header click to the header cell's own OnMouseClick. It only calls the grid's OnColumnHeaderMouseClick. So nothing reaches the header cell, and the box is dead. I'll override OnColumnHeaderMouseClick in the grid. If the clicked column's HeaderCell is a DataGridViewCheckBoxColumnHeaderCellEx, I forward the event args to OnCheckBoxMouseClick, then call base so other handlers still fire. Ordinary header cells fail the type check and are left alone.

The hit test stays in the header cell. A click near the header corner must leave the state unchanged, and so must a right click. A test should click the header's centre to tick all editable rows while a read-only row stays false, click the corner expecting no change, then click the centre again to clear the rows.